When a config file is loaded, the window title should show just the file name. Today, that name is pulled out of the path by hand, splitting on backslashes only. We want this done the normal .NET way, the same in every form.

In frmAlarmCard2's open-file handler, after Cmd.ReadAlarmConfigFromFile succeeds, the code splits OpenFileDialog1.FileName on backslashes into tblArray and takes the last element as the name for the title. A name with no backslash is used whole. Splitting only on '\' ignores forward slashes. This same split-and-take-last pattern is copied across many forms and the batch-file generators. IO.Path.GetFileName expresses the intent directly, so I'll use it here and drop the tblArray local. Writing a shared helper doesn't seem worth it when the framework already has one.

For a normal dialog path the result is the same, like "C:\cfg\alarm.cfg" giving "alarm.cfg". Behaviour differs when the path contains '/', which now also counts as a separator. It does not differ for a path ending in '\', which would give an empty name either way. The title format stays as the localized text, then " / ", then the name. A test should check a plain backslash path, a bare name, and a mixed-separator path.